The two in-game test classes each carry their own copy of the code that starts a level from a fresh install, and each builds the slam-tile test map by hand. The copies have already drifted: one can only start location 1, level 1. Tests should share a single way to start any level, optionally on a custom map, and a single way to build the slam map.

Today InGameMenuTests has a static StartLevel that resets user data, sets and saves the number of lives, sets location and level, sets the custom-map flags, then calls Load(1). InGameTests has a narrower copy with no location or level arguments, so it relies on whatever ResetUserData leaves in place. Its slam test also rebuilds the map inline with the same row-2 substring edit that the menu tests keep in SlamMap. I am moving both into Play, the shared harness that already wraps Engine and Load. StartLevel becomes an instance method. SlamMap becomes static, because it only reads a file under Engine.resourcesPath and returns the edited text.

The order inside StartLevel matters. Lives are saved before location and level are set, which matches the menu version, so any test that reads the saved lives sees the same value as before. Callers in InGameTests must now pass 1, 1 explicitly. Afterwards the tests should pass unchanged, including the lives count that drops after the slam.